Article group names used by the rules are spread across separate holders. The maker auto rule still refers to a standalone ArticleGroup class with upper-case constants such as FOREIGN_PRODUCT and IGNORED_IN_MLFB_CONVERTER. Other rules use different aliases and spellings for the same groups. Group names, like property keys, should come from one place under ArticleProperties. Every rule should then refer to a group the same way, so that a later rename cannot leave a rule checking against a stale or mismatched name.

In NonPersistentArticlePropertiesAutoRule, a changed maker sets or clears membership in the foreign-product group through nonPersistentProductService. The rule removes the group when the maker is Siemens. Otherwise it sets the custom maker and adds the group. Later the rule toggles the "ignored in MLFB converter" group. It removes the group when ProductService.IdIsArticle holds. When isConfigurableIpcDeviceType is false it sets the group. All four calls pass names from ArticleGroup.FOREIGN_PRODUCT and ArticleGroup.IGNORED_IN_MLFB_CONVERTER. Property keys in the same method already live under ArticleProperties.Keys, and the maker value under ArticleProperties.Values.Maker. So the natural home for group names is ArticleProperties.Values.ArticleGroup, with ForeignProduct and IgnoredInMlfbConverter.

I write the qualified path here rather than adding an alias, because the method already spells out ArticleProperties.Values.Maker in full. Other files get a using alias such as ArticleGroupNames or Productgroups pointing at the same nested class. Other files also move property lookups like IsFailsafe and MaxSimocodeExtensionModuleCount onto ArticleProperties.Keys. One spot changes Cpu to CPU, so the member names in the new holder must match each caller. The string values behind the old constants must stay identical, or persisted or service-side group lookups break. I still need to check that. A test should pin down that a non-Siemens maker puts the article into the foreign-product group and a Siemens maker takes it out. It should also pin down that a plain non-article MLFB on a non-configurable IPC type lands in the ignored group.